The Greenplum multi-action ALTER TABLE splitter still uses an old priority level name and checks for separate SET and RESET action types. Both have been replaced by newer definitions, so the splitter no longer lines up with them. It must keep running early and keep skipping children for storage-parameter actions.

GPAlterTableMultiActionReplacer runs at PriorityLevel.High_10 so that multi-action ALTER TABLE statements are split before lower-priority rules touch them. In EnterNodeExt it skips children whenever any action is a PgAlterTableSet or a PgAlterTableReset. The PriorityLevel values are probably being renamed or consolidated across the converters, since other replacers are moving from Type to DataTypeReplacer. The SET and RESET actions seem to be merged into a single PgAlterTableSetResetStorageParameter node. I need to confirm that High keeps the intended ordering relative to the other Greenplum rules.

I'll switch the priority to PriorityLevel.High and collapse the two type checks into a single check on the combined storage-parameter type. That keeps the skip-children behaviour without listing variants that may no longer exist. I still need to check that no other SET forms, such as SET SCHEMA or SET TABLESPACE, relied on the old PgAlterTableSet match. A test should cover an ALTER TABLE with both SET (...) and RESET (...) storage parameters plus another action, and confirm that the statement is split and the parameter children are left alone.